SRDO information direction lives in more than one place: the safety object dictionary has its own enum, and the core object dictionary keeps a separate notion with an invalid marker. The two have to be kept in sync and converted between. I want one shared direction type so that safety controls, editor pages and the core SRDO direction map all speak the same values.

Right now this SRDO control sets its Checked state by comparing _srdo.InformationDirection with InformationDirection.Disabled, taken from the safety ObjectDictionary namespace. The core object dictionary's loading pass instead skips SRDOs whose direction equals SRDOInformationDirection.INVALID_INFORMATION_DIRECTION. The dtSRDODirection map is typed on the safety enum. So two ideas of "no direction" sit side by side, and every boundary has to translate between them. I am making the ObjectDictionary namespace's InformationDirection the single type and using its NONE member for "inactive". Keeping the safety enum and adding conversions would only hide the split.

This file needs the ObjectDictionary using added next to the Safety.ObjectDictionary one. The bare InformationDirection name must then resolve to only one type, so the old safety enum probably has to go, or the name becomes ambiguous. The designer code for RX/TX, the other using blocks, the dictionary's value type and the load check change with it. A test should pin down that an SRDO with direction NONE shows unchecked while RX and TX show checked. It should also check that the loader still skips NONE entries.